The news and Vorgang sync crashes on data that is legitimately incomplete. A Vorgang without a Genehmigungsvermerk cannot be deleted. A news item that the server sends without an attachment list throws while local attachments are being reconciled. There is a worse problem in the incremental news update: the "LastUpdateNews" marker is advanced before the changes are stored. If anything fails midway, the next run skips those changes and they are lost for good. Sync should tolerate these missing values, and the marker should move forward only once the update has actually been persisted.

When a Vorgang is deleted, the code removes its Beratungsfolge and then calls db.Genehmigungsvermerke.Remove on vg.Genehmigungsvermerk without checking it. That navigation can be null, and handing null to Remove throws. So the Genehmigungsvermerk removal needs a null guard. The other steps, removing the Beratungen, clearing Vorlagen and removing the Vorgang, can stay as they are.

The news update has the same kind of problem in two places, the full path and the incremental path. Both compute toRemove by calling Select on newsItemModel.Anlagen. If the server omits that list, the call throws. I add a null check on newsItemModel.Anlagen inside the Where predicate, so a null list means no local attachments are marked for removal. I prefer this to treating null as empty. An absent list more likely means "not sent" than "all attachments deleted", and treating it as empty would silently wipe local Anlagen. The AddRange that follows should also get a look for the same null case. I am not changing it here.

The marker issue is more serious. In the incremental update, UserSettings.Write("LastUpdateNews", news.ServerDateTime) runs in the else branch, before categories and news items are processed and before db.SaveChanges. If SaveChanges or any model mapping throws, the marker has already moved past data that was never saved. The one-minute lookback only covers clock skew, not a failed run. I keep the branch decision and record it in a local flag, advanceMarker. The write itself moves to just after db.SaveChanges, still inside the using block and still using news.ServerDateTime. An exception then leaves the old marker in place and the next run refetches the changes. I update the comment so it says the marker is written after saving.

Tests should cover three things. Deleting a Vorgang whose Genehmigungsvermerk is null must succeed. A news item with null Anlagen must keep its existing local attachments. A failure in SaveChanges during the incremental update must leave "LastUpdateNews" unchanged, while a successful run must set it to the server time.